In the boss countdown warning code of WaveLineSelMgr, the instantiated warning object is held in a local called `blow`, which says nothing about what it is. It reads like leftover naming from some other effect. Anyone maintaining the method has to puzzle over it. The local should be named for what it holds, and behaviour should stay exactly the same.

The method instantiates cdBossWarningPrefab into a local named `blow`. It looks up "BattleMainUI" and returns early if that is missing. Otherwise it reparents the instance with worldPositionStays true and places it at selfSkullUIPos[waveline]. It then makes it the first sibling, passes cdtime to its BossWarning component through setCountDownTime if one is present, and stores it in selfWarningUI[waveline]. Every use is local to this method, so the only problem is the misleading name. I'll rename it to `warning`, which matches the prefab, the BossWarning script and the selfWarningUI array.

This is a pure rename within one method, so nothing outside the method needs to change. I'm leaving the existing comments alone, including the one about the instance being left unparented and untracked when BattleMainUI is missing. Fixing that behaviour would be a separate change. I'm also not touching the local `transform` that shadows the component property. A test only needs to confirm the warning still appears at the same position and index with its countdown set.